In UIElementSelectionOptions, the loops that switch off interaction while the element is shown, and switch it back on when it is hidden, use an unclear loop variable name, `element1`. The name should say that each item is a group whose interactable flag is toggled. Behaviour stays unchanged.

Today, on show, the code walks `disableInteractionWhileShown`. Any entry whose `interactable` is true gets set to false and is added to `_disabledElements`. Entries that are already non-interactive are skipped, so hiding never enables something this script did not disable. On hide, it restores `_previousSelection`, sets `interactable` back to true on everything in `_disabledElements`, and clears the list. Both loops call their variable `element1`. That name is unclear, and it hides the fact that these items are groups with an `interactable` flag, which the existing comment already calls "Groups". I am renaming the variable to `group` in both loops.

This is a pure rename. The condition, the add-to-list step, the restore loop and the `Clear()` call all stay exactly as they are. The rename is local to each loop, so no other code has to change, and no new test is needed. Existing behaviour should hold: a group that was already non-interactive stays non-interactive after a show and hide cycle.